The okay handler of the shift dialog re-reads the offset controls and converts them from decimal for every layer and every block. On large builds that is wasted work and makes the loop harder to read. The shift itself should behave exactly as it does now.

Right now `okayButton_Click` records the ID of the shown layer, then walks `parent.Layers`. For each layer it adds `(int)layerUpDown.Value` to `LayerID`, and for each `PlacedBlock` it adds `(int)xUpDown.Value` to `X` and `(int)zUpDown.Value` to `Y`. Each of those reads goes through the control's `Value` property and a decimal-to-int cast, and they run inside the loops. The results cannot change during the handler, so I read the three values once into locals before the loop and use those locals inside it. I keep the existing mapping as it is, with the z control still feeding `block.Y`, because that is the convention the block coordinates already use.

Nothing else needs to change. The `getLayerById(shownId)` check afterwards behaves the same. The truncating casts are unchanged, so fractional or negative control values give the same results as before. A test should shift a build with nonzero x, z and layer offsets and confirm that every block and every layer ID moves by exactly those amounts. It should also confirm that the shown-layer fallback still triggers when the layer that was shown no longer exists under its old ID.